The flat table top is called "Solid" in the code, but that name does not say what the option is. It is the untextured fill in TableColor, not a material like concrete, marble or oak. I want the option renamed to "Plain" throughout, in the enum, in GlHost's handling and in its comments, so the name reads correctly beside the textured choices and future readers are not misled.

At present TableMaterial has the members Solid, Concrete, Marble, Oak and Image. SetTableMaterial treats any material other than Oak or Image that is not Solid as a generated 512-square texture. Solid leaves the pixels null, so UploadTableTexture clears the flag, deletes any old texture and leaves _tableTex at 0. The draw path then falls back to a flat TableColor fill. "Solid" sounds like just another surface finish, while "Plain" describes what the option actually is. I am renaming the enum member rather than adding an alias, because a second name for the same value would leave two spellings in use.

The rename affects the enum declaration and its doc comment, the check in SetTableMaterial, and the three comments in GlHost that describe the untextured path. It also affects MainWindow's fallback when loading the oak texture fails, which sets the Plain material together with index 0. The member stays first in the enum, so its underlying value and its position in the table combo are unchanged, and any index-based mapping should still line up. Anything that stores the material by name would need a look, since "Solid" would no longer parse. In the tests, the collection name is changing to "Licence". The test that matters here is that Plain still produces no texture and that the fallback still selects index 0.